When an upload batch contains records from several sites or contract areas that are in arrears, the warning messages name the wrong party. They always show the logged-in user's own site or employee name instead of the site or contract area on the offending record, so users cannot tell which ones need topping up. Also, once an earlier check has dropped a record from the batch, a later check in the same upload can fail on that record instead of carrying on. Messages should name the actual site or contract area, and later checks should cope with records already dropped.

Each check loops over the rows of `ds_first.Tables[0]`, reads a key from the row (`SEND_SITE`, `SEND_MAN`, `SEND_FINANCE_CENTER`) and looks up that party's account. If the party is flagged, it appends a line to `strResult`, adds the key to `errlist` and calls `row.Delete()`. The message, though, is built from `BaseInfoCommon.CurrentUser.OWNER_SITE` or `BaseInfoCommon.CurrentUser.EMPLOYEE_NAME`, not from the row. In a multi-site batch every warning repeats the operator's own site, even though `errlist` correctly records the real `site` or `employee`. The fix is to use the local `site` and `employee` values already read from the row. This also makes the text agree with what goes into `errlist`.

The second problem comes from `row.Delete()`. On rows that have already been accepted this probably marks the row as `Deleted` rather than removing it, and the earlier loops most likely delete rows from the same `ds_first` table. The contract-area loop and the collection-on-delivery loop then iterate that table again and read `row["SEND_MAN"]` or `row["SEND_SITE"]`. Reading a field on a deleted row throws. I will skip rows whose `RowState` is `DataRowState.Deleted` at the top of those two loops. I prefer that to calling `AcceptChanges` between passes, because accepting would change the table's pending state, and the upload may rely on it later. I also prefer it to collecting rows for removal afterwards, which would mean restructuring every loop. The first loop sees no deletions before it runs, so it needs no guard.

A test should build a batch with two different sites in arrears, neither matching the current user, and check that `strResult` names both. It should also have a row removed by the site check that reaches the contract-area and collection checks, and confirm those checks run without throwing and skip that row.